When a part is chosen for an expense through the part list's <Search...> entry, the expense is not filled in the way it is when the part is picked straight from the list. The part's price should become the expense's amount in both cases, so both ways of choosing a part give the same result.

In the expense detail view, the <Search...> handler runs the part search and then sets CmbPart.SelectedGuid to the chosen part's id. The list's change notice is held while <Search...> is being handled, so setting SelectedGuid does not reach OnCmbPartValueChanged. That handler is what applies the part to the expense, including its price as the amount. As a result the combo shows the right part, but the amount stays unchanged.

I could release the hold on the notice. That is riskier, though, because the hold is probably there to keep the <Search...> entry itself from being handled as a part. Calling OnCmbPartValueChanged(sender, e) right after SelectedGuid is set is simpler and keeps the behaviour local. I also want to check that the direct call cannot run a second time once the hold is lifted. For the test, I use the new-expense fixture, which has two parts priced 12.50 and 8.00. The test selects the last list item, which is <Search...>, picks the second part in PartSearchDialog, and asserts that CurrencyField equals 8.